The system-database class shares its name with its namespace, `DravaVik.DravaVik`. That forces every consumer to add a `using DravaVik = global::DravaVik.DravaVik;` alias or write the doubled name. It should carry a distinct, descriptive name, `SystemDB`, so callers can refer to it plainly and the code reads clearly.

Today the class that wraps the system database is `DravaVik` inside the namespace `DravaVik`. That is why so many files declare a `using DravaVik = global::DravaVik.DravaVik;` alias, and why this test writes `DravaVik.DravaVik db = new DravaVik.DravaVik(Suite.Folder())`. A type named like its enclosing namespace is awkward in C#. Inside files that import the namespace, the bare name can resolve to the namespace rather than the type, and that is what the aliases work around. I want to rename the type to `SystemDB`. That matches what it is, and the DeployerProgram variable is already called `dbSystemDB`. An alternative is to rename the namespace instead, but every consumer already has `using DravaVik;`, so changing only the type is the smaller move.

With the rename done, each alias can go and each declaration becomes `SystemDB`. In DiscoveryManager I also rename the local `gallenia` to `db`. Call sites in the tests become `DravaVik.SystemDB`, and the behaviour of `GetDeviceByVAMNode` and the other members stays exactly as it is. This test should keep asserting the same device IDs. Any remaining references in files I haven't touched still need a look so the build stays clean.